The archive listing code stores the open-archive handle in a variable called `unlha`, even when the archive is a ZIP or RAR. Anyone reading the `.zip` or `.rar` branches is told the handle belongs to the LHA library, which it does not. The same misleading name appears wherever archives are inspected, and a similar problem exists in the form setup, where `iTop` and `iLeft` actually hold the working area's height and width. Please give these variables names that say what they hold, so the code reads correctly for every archive type. Behaviour must stay exactly the same.

In `listArchive`, one local `IntPtr` holds whatever handle the matching open call returns: `UnlhaOpenArchive` for `.lzh`, `UnZipOpenArchive` for `.zip`, and `UnrarOpenArchive` for `.rar`. Each branch then calls FindFirst with `"*.*"`, loops through FindNext, reads each name into a 256-character `StringBuilder`, and passes the name and `fData.dwOriginalSize` to `addArcEntry`. The variable is named `unlha` throughout. That name only made sense for the LHA branch, and in the other two it suggests the wrong library owns the handle.

The fix is a rename to a neutral name, `hArc`, that describes the value as a handle to an open archive, whatever its format. I considered giving each branch its own handle variable, such as one for the zip handle and one for the rar handle. That would add three declarations for values that are never alive at the same time, and the shared variable before the `switch` is already the natural shape here. A single neutral name is the smallest change that makes every branch read honestly.

The risk is accidentally changing behaviour, so every use has to be renamed without touching anything else. That covers the open, FindFirst, GetFileName, FindNext and Close calls in all three branches. The loop conditions differ, and they must stay exactly as they are. The LHA and RAR loops continue while FindNext returns 0, but the ZIP loop continues while `UnZipFindNext` returns anything other than -1. The buffer size of 256 and the `"*.*"` pattern also stay unchanged. Because the variable is local, any use I miss becomes a compile error rather than a silent bug, which makes the rename low risk.

The same handle name appears in the form code that fills `listView1` from an archive. It opens with `Handle` instead of `IntPtr.Zero` and reads write times through `UnlhaGetWriteTime`. I rename it there too so the two places agree. Its branches, the extension filtering through `CommonMethod.matchFileExt`, and the time conversion stay as they are. In that same file, `iTop` and `iLeft` are assigned `Screen.GetWorkingArea(this).Height` and `.Width`. A comment had to explain that mismatch. I rename them to `iHeight` and `iWidth`, keep every comparison against the saved `cf.main_form_*` values unchanged, including the 400 and 300 minimums, and drop the comment sentence that only existed to explain the misleading names.

Since nothing functional changes, the main check is that the project builds cleanly. If there is a harness for archive listing, it should confirm that the files and sizes reported for a sample `.lzh`, `.zip` and `.rar` match before and after. A quick manual check that the main form restores a saved position and size inside the working area would cover the window-layout rename.